The Missing Faces repair-tool snippets no longer match the type the script editor expects. The snippet collection has moved to a separate editor contracts assembly, but BuildSnippets still builds the list from the old scripting namespace. The result is a type mismatch, so "Find and Fix", "Fix" and "Fix Object" may not reach the editor. These snippets need to show up in the editor again, with their text and categories unchanged.

BuildSnippets sets SnippetGenerator.Snippets to a List of OblaLio.Api.Scripting.Snippet, cast to an ICollection of the same type. Each entry has a name, the category "Repair Tools\Missing Faces", a script body and a description. The Snippet type, and probably what SnippetGenerator.Snippets is declared as, now lives in ScriptEditorContracts. So the collection type and every constructor call have to name ScriptEditorContracts.Snippet. I could instead add a using or an alias. But this file already fully qualifies everything, and OblaLio.Api.Scripting still exists with other members. A bare Snippet could also be ambiguous if both namespaces are imported. Fully qualifying the new type keeps the file consistent and clear.

The four constructor arguments stay in the same order, assuming the contracts type keeps that signature. That still needs a check against the contracts assembly. The snippet strings stay exactly as they are, including the multi-line "Fix Object" body. Many other files are just dropping usings, such as Scripting.Filters, CoreModel and DirectModel. Those edits are separate from this file. A test should call BuildSnippets and assert three snippets under "Repair Tools\Missing Faces" with the expected names and script text, typed as the contracts Snippet.